In EngineDisplay the field that holds the object tagged "LaserGUI" is named MainCamera. The name suggests the camera and misleads readers. Rename it so it says what it actually holds. This belongs with the wider pass that gives meaningful names to vague or numbered locals across the scripts.

Right now Start looks up the object tagged "LaserGUI" with GameObject.FindGameObjectWithTag and stores it in a field called MainCamera. damageOffset then pulls the Laser_GUI component from it and uses its Yoffset to set the renderer's texture offset. The comment in Start already says the field holds the LaserGUI object, so only the name is wrong. Anyone skimming damageOffset would guess Laser_GUI lives on the camera. I'll rename the field to LaserGUI. Its only uses are the assignment in Start and the GetComponent call in damageOffset, and the field is private, so nothing outside the class should depend on it.

Behaviour must stay exactly the same: same tag, same component lookup, same offset math. The existing lack of a null check on TargetScript is not part of this rename. The other scripts in this pass (tempScript, BS, numbered copies like pauseMenu2) get the same treatment. Those renames need checking for clashes within shared scopes. A test only needs to confirm the engine display still scrolls with Laser_GUI.Yoffset.